Several TORVEZA per-device process models, including the firmware download model, each keep their own copy of the "running" and "no error" detail codes. Each also repeats the same start-of-device steps: set the state to Normal, mark the result as running, and notify the callback. The copies can drift apart and are tedious to maintain. All these models should share one definition of the start sequence and the result codes, with no change in behaviour.

Right now FirmDownloadModel declares private DETAIL_RUNNING (28027) and DETAIL_NONE (0). At the start of the worker it sets DeviceState to Normal, sets Result to MakeDllRetCode(OK, DETAIL_RUNNING) and calls CallbackChangedExecuteState. The network-settings, file-upload and initialize-setting models each carry the same constants and the same three lines. Some of them also do an optional ping, a "404 when no response" mapping and a GetText helper. I'm moving all of this into a shared DeviceProcessHelper. It gets a StartDevice method that takes the device info and the callback, plus an optional ping controller. It returns false when the ping fails. It also gets SetResultIfFailed, GetText and a public DETAIL_NONE. I prefer a static helper over pushing the logic into ProcessBaseModel. That way the models can opt in piece by piece, and the helper can take the callback as a delegate.

In this file, the start sequence becomes one StartDevice call without a ping controller, so its return value can be ignored. The success path uses the helper's DETAIL_NONE. The failure mapping stays local because this model doesn't use the HTTP failure helper. The other models need the same changes, and in the upload model the two "no response" cases need a careful look. A test should check that the start state is still Normal with detail 28027, that the callback fires once, and that success still gives OK with detail 0.